Tests that set preferences such as high scores or "FIRST TIME" rely on waiting a fixed time for the already-open main menu to pick them up. That is not how the game reads them. It only reads them when the menu opens. Tests should reopen the menu after setting preferences, the way a real next launch would, so they check real startup behaviour.

Right now ToWorld sets "FIRST TIME" and then runs "wait 0.1" before pressing the mode button. The menu tests set HIGHSCORE or RAPIDHIGH and then just wait. The main menu was already built when the host started, so any preference it reads on start, like posting the score to the games service or showing the high score, was read before the test set it. The fixed waits hide this and make the timing fragile. What I want is a helper in the Game base class that calls SceneManager.LoadScene(0) and runs a short "wait 0.02". It should return the log, so a test can assert on what the menu does at startup, such as the leaderboard post.

I'd rather not keep tuning the wait lengths. The host now runs a scene's first frame on its own after any command that loads one, using Scenes.builtAt and FirstFrame, so a short wait after the reload is probably enough. ToWorld should call this relaunch and then press. The menu tests should use it in place of their initial waits. A test should pin down that a HIGHSCORE set before the relaunch shows up both in the posted score and in the menu text.